On Linux under Mono 6, clicking links in the app or opening a downloaded library file does nothing, because Mono no longer passes these to the desktop's default handler. Links and files should open in the user's browser or associated program on Linux too, as they still do on Windows.

Today the URL helper, probably the `OpenUrl` that the companies link label is moving to, calls `Process.Start(url)` and catches `Win32Exception`. The library form calls `Process.Start` on `local_path + "/" + file` and writes any failure to the console. The companies link label calls `Process.Start` directly. Windows hands all of these to the shell. Mono 6 no longer forwards a bare URL or document path to xdg-open, so on Unix these calls open nothing.

I will add one static helper on `frmMain`, `StartShell`. When `Environment.OSVersion.Platform` is `PlatformID.Unix` it runs `xdg-open` with the target in double quotes, so paths with spaces stay one argument. Otherwise it keeps the plain `Process.Start(target)`, so Windows behaves as before. I prefer this to patching each call site with its own platform check. The URL helper calls `StartShell` inside its existing try. The library form calls `StartShell` directly and drops its own try/catch, so its handling of a failed start still needs a look. The link label goes through `frmMain.OpenUrl`, and it is the library form that no longer needs `System.Diagnostics`. A test should check that on Unix the process is `xdg-open` with the quoted target, and that on Windows it is unchanged.